The user-facing text on the paired-devices screen is hard-coded inline: the empty-list messages, the error alerts shown when loading paired devices fails, and the prompts shown when pairing a new device isn't allowed. The same wording, such as the "No Internet Connection Detected" text, is repeated across several view models, and the product name appears inside the strings. That makes copy hard to review, keep consistent or rebrand. All of this screen's text should come from the app's shared message and dialog-title catalogue, as the other screens are being moved to do. Nothing the user sees should change.

This view model sets `EmptyDeviceListMessage` in three places. One is when there are no patients on the account. One is when the paired-device list comes back empty. The third is the error handler, which depends on `IsInternetAvailable`. The error handler also passes a string to `dialogService.ShowErrorAlert`, again picked by `IsInternetAvailable`. `OnPairNewDeviceCommandExecuted` shows an error alert when `patientService.IsCurrentPatientAvailable` is false. When the current patient is incomplete, it shows a confirmation alert with a literal "Incomplete User" title. All of these are string literals, and the no-internet sentence appears twice in this file alone and in other view models too. The project already has `DialogTitles` for some titles, so the natural home for message text is a matching `ApplicationMessages` class. An incomplete-user title probably belongs in `DialogTitles`.

I'll replace each literal with a named member, reusing the shared `NoInternetConnectionErrorMessage` for the dialog. The empty-list no-internet case gets its own entry, even though today its text matches the dialog's, so the two can differ later without touching this code. `UserWhenWhenNoInternetAndGettingPairedDevices` has an odd doubled word; I'll check it against the catalogue so the reference compiles. Collapsing the two no-internet cases into one constant would be shorter, but it ties list copy to alert copy. The branching logic, the early returns and the subscription to the confirmation result stay as they are. Only the source of the text changes.

The other view models need the same treatment: pairing, device removal, sync, Bluetooth status and the general error handler. The sync view model's inline no-internet message still needs a look. Tests should pin each path to its catalogue entry. They should cover the no-patient, empty-list, error-with-internet and error-without-internet values of `EmptyDeviceListMessage`. They should check the alert text for the no-patient pairing guard. They should also check the title and message passed to `ShowConfirmationAlert` for an incomplete patient.